The startup sequence in the VelvaTra.NF namespace swallows any exception silently. When a step fails, the remaining steps are skipped and nothing is recorded, so failures during startup cannot be diagnosed. Failures should be written to the log while keeping the current skip-and-continue behaviour.

Right now the sequence runs inside a try block. It starts a BusyIndicator, works through several loading steps, and ends with PublishLicenseChecked_AfterHandelsprodukteLoaded. An empty catch of Exception ends it. A throw anywhere aborts the remaining steps, and the error disappears without a trace. The finally block still closes the busy indicator, and I keep that as it is. The comment above the try says exceptions are swallowed without logging, so it needs updating too.

I don't want to rethrow. That would change startup behaviour and could bring the application down. I only want to name the exception and send it to the logger. I use loggingService?.ErrorFormat with typeof(Program), prefixed by the current method name from MethodBase.GetCurrentMethod()?.Name. That probably matches how errors are logged elsewhere. The null-conditionals matter because loggingService may be null at this point, and a failure inside the catch must not escape. I log only exception.Message, not the stack trace. A test should make one step throw, then check that an error entry is written, the later steps don't run, and the busy indicator still closes.